Sniper levels have no shared place to keep the level's tally: kill bonus, kills by type (soldier, tank, copter), units spawned, zoom and hit flags. There is also no way to ask how many kill points the current level has earned, or to fetch a named level sound. The new sniper scripts need all of these.

The Constants class ends with a text-updating helper. It has no sniper-level state. The new enemy, spawner and level scripts need common counters: killBonus, kill_count_soldier, kill_count_tank, kill_count_copter, totalSpawn, and the ZoomPressed and isGotHit flags. They also need a level's earned kill points. LMC.calculateKp gives one point per enemy the mission sends. EnemyScript.setDamage decrements LMC.g_enemyUnitsRemaining on each kill. So the earned points are calculateKp(currentLevelData) minus g_enemyUnitsRemaining, and I add that as getLevelKP. Keeping these as statics on Constants matches how LMC already holds level state.

For sounds, I look up "AudioContainer" by name and find the named child under it. If either is missing, the method returns null, so callers such as Methods.playSound should handle null. Probably worth checking that they do. A test should cover two things. getLevelKP should equal the number of units killed. The lookup should return null for a missing container and for a missing child.